The null checks throughout BuildingsController are hard to read. Almost every guard compares a value to null and then adds a clause asking whether the same value, cast to object, is a bool equal to false. This happens for a loaded prefab, a Building argument, component arrays, a cost array, a waypoint, a Renewable cast and a HealerPlace cast. No value of these types can ever be a bool, so the extra clause only adds noise. I want each guard reduced to a plain null or truthiness check that reads clearly, with exactly the same behaviour as today.

Today the class guards its references with a strange compound condition. A typical one reads "b == null, or ((object)b) is bool and ((bool)(object)b) == false". It appears in the prefab lookup that first tries "Prefabs/Buildings/" and then "Prefabs/Buildings/cfa/". It also appears in the early returns of Delete, AddCircle and DeleteCircle, in the NeutralSnow component array checks, in the GetBuildingCost result check, in the waypoint-to-buildings lookup, in the Renewable filter, and in the searches for a HealerPlace and a JimPlace. Why this form was written is unclear. Either way it hides the real intent of each check.

The second half of every condition is dead. Each variable is statically typed as GameObject, Building, Renewable, HealerPlace, WayPoint, an int array or a Component array. A reference of any of these types, cast to object, can never be a boxed bool, so the "is bool" test is always false and the whole "or" reduces to its first operand. Removing it cannot change which branch runs. For the UnityEngine.Object types, the first operand "== null" still goes through Unity's overloaded equality, which also treats destroyed objects as null. That matters for b, building, r and a, and because I keep that comparison unchanged, the behaviour stays the same. For the arrays nsnows and c, "== null" is an ordinary reference check, exactly as before.

The HealerPlace search is slightly different. There the first operand is the result of "e[c] as HealerPlace", used directly as a condition through UnityEngine.Object's implicit bool conversion, with no "== null". I keep that form rather than rewriting it as "!= null", so it stays consistent with the neighbouring JimPlace check, which already uses the bare cast. The reduced condition is that conversion combined with "e[c].Level == 1".

I considered going further. I could turn the "(x == null) == false" shapes into "x != null", or strip the redundant parentheses. That would be tidier, but it widens the change and mixes cleanup styles. I will keep the negated comparisons as they are and only drop the dead clause, so each edit is easy to check by eye against the old line. A broader style pass can come later.

Edge cases all come down to the null paths staying intact. A missing prefab in both folders must still log "Этот объект еще не создан" with the name and return null. Delete, AddCircle and DeleteCircle must still return immediately when given null. When GetBuildingCost returns null, the caller must still log "Здание не описано" and return false. A null waypoint must still yield an empty Building array. Elements that are not Renewable, or not HealerPlace, must still be skipped. Nothing outside this class needs to change, since no signatures move.

Tests should pin down these null paths. Delete(null, true), AddCircle(null) and DeleteCircle(null) should not throw. Loading an unknown building name should return null. The waypoint lookup with null should return a zero-length array. The healer search should pick only a level 1 HealerPlace when other building types are mixed in. A destroyed Building passed to Delete should still be treated as null, which confirms that Unity's equality override is still in effect.